When a task or star-history entry is removed, the matching rows in the Histo_IProcess table are found with a filter that puts the task code in unquoted. Codes that are not plain numbers break the lookup or fail to match. The history rows for those codes need to be deleted reliably.

Both delete loops build a DataTable.Select filter by joining oHisto_IP.ChampsCle[1], " = ", and the raw code value. The first loop uses orow.COD_TACHE and the second uses oHistoEtoile.ItemRow["CODE"]. Because the value goes in bare, the DataTable expression parser reads it as a number or as a column name. An alphanumeric code, or one with spaces or quotes, then makes Select throw or match nothing, so the Histo_IProcess rows are left behind. The code value needs to go in as a quoted string literal.

I'll wrap both values with SqlTools.PrepareString(..., true), which I expect quotes the value and escapes embedded apostrophes. I need to check that it does this the way the DataColumn expression syntax wants. The ItemRow["CODE"] value needs a ToString first, and a DBNull there would become an empty string. If the key column is numeric, a quoted literal is probably converted, but that is worth checking. A test should cover deleting the history rows for a code that contains letters and an apostrophe.